The demo form currently shows only the lookup, the paged goods grid and the tree, so nobody can try the label designer from it. The demo should also open the designer on its own window. That window needs a toolbox whose elements (a label, a field, a picture, the current time) can be dragged onto the paper, a property editor beside the paper that follows the selection, keyboard handling, and a save that writes the label to the print database next to the demo. The demo should show how a calling program wires the designer up after its own sign-in.

Today DemoForm lays out a label, the lookup, the grid, the page bar and the tree in a stacked body panel, then calls ShowPage(0). Nothing in the form touches the designer namespaces, so the LabelDesigner, PropertyEditor and LabelDao pieces have no working example of how they fit together. I want the demo to reach the designer without breaking the existing flow. I'll put a button labelled 标签设计 after the tree in the same body, so the stacking order and the first page load stay as they are.

The designer needs its own form. Docking it into the stacked body would fight with the grid and tree for space, and the designer wants a large paper area. In OpenDesigner I'll build a Form sized 1000 by 600 with KeyPreview on. That way the form's KeyDown can pass e.KeyData to designer.ProcessKeys whichever child has focus. The designer fills the form, the PropertyEditor docks right at width 260, and a ToolStrip sits on top. I'll add the controls in one AddRange. Docking order depends on z-order, so I still need to check that the fill control doesn't end up under the strip or the editor.

For the toolbox, each ToolStripButton carries a FieldElementConfigData in its Tag, with DesignerType, DisplayName and, only for the Field type, FieldName "Name". On MouseDown the button starts DoDragDrop with a DataObject keyed by typeof(ToolStripItem). I'm inferring that the designer's drop handler looks for exactly that key and reads the Tag. I need to confirm that in LabelDesigner, because a different format key would make drops silently do nothing. Starting the drag on MouseDown also means a plain click begins a drag. That is acceptable for a demo.

Saving goes through new LabelDao().Insert with a LabelData whose PaperData comes from designer.GetData(). The name is made unique with DateTime.Now.Ticks so repeated saves don't collide. The message box shows ErrMessage, or 已保存 when that is null. The DAO probably stamps user and tenant from AppCache.LoginData, so before opening I set LoginData to user 1, tenant 1, branch 1, standing in for a host's sign-in. I should check that Data/Print.db is actually copied beside the demo's output. Selection sync runs both ways: designer.AfterDataChanged refreshes the editor with GetSelectedObjects, and editor.PropertyChanged calls designer.RefreshFace. InitFace runs on Shown rather than in the constructor, so the paper is measured at its real size.

To test, open the designer and drag each of the four element types onto the paper. Check that a field element carries FieldName "Name". Check that selecting an element fills the editor, that editing a property redraws the paper, and that arrow or delete keys reach the designer through KeyPreview. Finally, check that save either inserts a row into Print.db or shows the DAO's error text.